The native handle types in Module1's marshalling code have names that say nothing about what they hold. The seven DirectContext3D primitive vectors are lettered A to G, and the only key to the letters is a doc comment. The clip-plane and double handles are called iterators, yet they hold whole lists. The fill-pattern list travels as a generic small handle. A reader cannot tell which handle belongs to which data without cross-checking comments and call sites. I want every handle type, and the helpers that take one, to be named after its contents, with no change to layout or behaviour.

Today the helpers here pass native data around through 8-byte opaque structs. Each struct is sequential with a single long field. ResetAndCopyOpaqueA through ResetAndCopyOpaqueG write zero to the first eight bytes of the destination and call the matching CopyOpaqueX, then return the destination. ClipPlaneListFromNative, DoubleListFromNative and DoubleListToNative take ClipPlaneIteratorHandle and DoubleIteratorHandle pointers. FillPatternListToNative takes a SmallHandle pointer. The only place that explains A through G is the module's summary comment: A is index triangles, B index lines, C index points, D PositionNormalColored, E PositionColored, F PositionNormal, G Position.

That comment is the root of the trouble. The letters are distinct types, so the compiler does catch a mix-up, but a person reading a signature cannot tell what it carries. The "iterator" names are simply wrong. The clip-plane converter dereferences the handle as a NativeVector pointer to read Last, so the handle is the list, not a position in it. The double handle is used the same way. SmallHandle says nothing at all. Beside it, the reset helper for the fill-grid array is called ResetNativeFillPatternList, and the one for the small handle is called ResetNativeRenderingSettingsList. Neither name fits the data. Before I change SmallHandle I need to check whether other code uses it for unrelated data. If it does, the fill-pattern list should get its own 8-byte type, so the other uses keep their meaning.

I will rename the types themselves. A C# using alias only reaches one file, and a comment drifts away from the code. I will name each type after what it holds: the seven primitive vectors by primitive and vertex format, and the clip-plane, double and fill-pattern handles as native lists. The helpers follow their types. ResetAndCopyOpaqueA becomes ResetAndCopy plus the vector's name, it calls a Copy function renamed to match, and the Init and Reset helpers get the same treatment. The fill-grid reset and the fill-pattern reset each take the name of the data they actually clear. IteratorAdvance48 becomes a clip-plane-named advance, because the clip-plane stride is its only caller here.

The behaviour has to stay exactly as it is. Every struct keeps NativeCppClass, sequential layout and Size = 8. The reset helpers still cast to a long pointer and write 0L, so only the first eight bytes change. The empty tag values still select the array overload, and managedObj is still passed by ref, so a converter can still replace the caller's list. No field, size or call order changes. Only names change.

The rest has to move with the types. The struct declarations, the Init and Reset helpers, the Copy functions, the list converters (the FillPointerVector calls for each vertex and index type), the clip-plane array converter and every extern or call site that mentions the old names all need updating. The module's summary comment also still refers to the handles as A..G, so it must be rewritten to describe the named vectors directly. Leaving one old name behind is a build error, not a silent fault, which makes the sweep easy to check.

Above all, the project must still compile with no remaining references to the opaque, iterator or small-handle names. A small test should then pin down the behaviour that must not drift. Each ResetAndCopy helper should return its destination and leave it holding the same elements as the source. A reset should zero only the first eight bytes. Clip-plane and double lists should round-trip in order.